In NpcQuestElt, the quest-element setup uses meaningless locals such as num2, flag and text2 for the goal value, the unclaimed-steps condition and the quest description. Readers can't tell what they hold. They should get descriptive names, and behaviour must stay exactly the same.

The setup method in NpcQuestElt keeps three opaque locals. num2 starts at 1 and is replaced by m_nGoalValue1 of step b when m_byProgType is 1. flag becomes true when quest_info.Step minus RewardStep is greater than 1, which is the case where steps are complete but not yet rewarded and b points at RewardStep + 1. text2 receives the description from Info.GetQuestNameAndDesc. I'll rename them to goalValue, hasUnclaimedSteps and questDesc, following the same pass in MoneyScript, where the componentN buttons and text2 got role-based names.

This is a rename only. Initial values, the greater-than-1 comparison, the argument order to GetQuestNameAndDesc and the ref passing all stay identical. I'll leave b and num alone for now, because their meaning in the else branch needs more checking. I'll also leave the dictionary lookup alone, since it still requires step b to exist. Nothing outside the method should depend on these locals, so no test is needed beyond confirming the build and that the title text is unchanged.